The abstract NeuralLayer class keeps its weighted neurons in a protected list named `gm`. The doc comment says what it holds, but the name says nothing, and every loop that builds, evaluates, prints or toggles bias on the layer reads as `gm[iCount]`. That slows down anyone reading or extending the layer, and subclasses inherit the unclear name. The field should get a name that says it holds the layer's neurons. Behaviour must stay exactly as it is, and every use inside the class and in any subclasses must keep compiling.

In NeuralLayer, the field `gm` is a `List<Neuron>` created in the constructor. The init loop tries `gm[iCount].init()` and, if that throws, adds a new Neuron built from `activationFunction` and `numberOfInputs` and initialises it. The compute loop calls `setInputs`, `calc` and `getOutput` on each entry and writes the result into Outputs. The write into Outputs falls back to `Add` when the index is past the end. The string builder, `getNeuron`, `activateBias` and `deactivateBias` also index it. The doc comment already says "Weighted neurons of this layer", so the name `neurons` matches what the field is. It also fits the other renames made alongside this one, such as `guns` to `players` and `GetSqrDist` to `GetDist`, which replace names that misstate or hide their meaning.

I rename the field itself rather than adding a better-named property over it. An alias would leave two names for one list, and `gm` would stay visible to subclasses. The field is `protected`, so the real risk is a subclass outside this class that still refers to `gm`. I need to search the project for such uses and update them, or the build breaks. `getNeuron` is virtual and public, so outside callers that go through it are unaffected.

This is a rename only. The try/catch growth pattern, the loop bounds on `numberOfNeurons` and the output handling stay as they are, even though the exception-driven growth is awkward. Changing that would alter behaviour, so it belongs in separate work. No new test is strictly needed. An existing or simple check should confirm that a built layer still gives the same `toString` and the same Outputs for fixed inputs, and that the project compiles with no remaining references to `gm`.